Several files in the DRADETO ERP desktop UI have collected `using` directives that nothing in them refers to anymore. In this file, these are `Fenvanex.Framework.Net.Core.Exceptions` and `DRADETO.ERP.UI.Shared.ViewModels.Components`. They cause IDE and analyzer warnings and make the real dependencies harder to read. The imports should be trimmed to what each file actually needs, with no change in behavior.

This file imports `Fenvanex.Framework.Net.Core.Exceptions` and `DRADETO.ERP.UI.Shared.ViewModels.Components`. As far as I can tell, no type from either namespace is referenced anymore, probably left over from earlier refactoring. The same kind of stale imports sits in many other view models and views across the desktop project, so I'm doing it as one cleanup pass. The other directives stay: the Fenvanex core, logging, model base/DTO and the DRADETO shared model/services namespaces, plus the CommunityToolkit MVVM imports.

I only drop directives the compiler or IDE marks as unused. I don't touch any code. One edge case is a type that resolves through a removed namespace only by way of an extension method or attribute, which the IDE usually still counts as a use. The other is a name that becomes ambiguous or unresolved once a namespace goes. So the real check is a clean build of the whole solution with no new errors. There's no behavior to test beyond the build succeeding and the existing tests still passing.